The audio manager in this example scene has only its ambience event set. The UI cues for blink start and stop, dot show and hide, and dialogue option show and select are left unset. Hovering or selecting UI in the headless host therefore plays no sound, and those paths cannot be exercised. Those event references should be filled in.

The scene setup creates an "Audio Manager" GameObject and sets only its public `ambienceRef`, to "event:/Ambience/Phase 1". Fields such as `startBlinkRef`, `stopBlinkRef`, `showDotRef`, `hideDotRef`, `diaOptionShowRef` and `diaOptionSelectRef` stay empty. Any UI code that asks the audio manager for those events gets nothing. That matters more now that the host is gaining `hover` and `unhover` commands, which drive exactly the pointer-enter and option paths that play these cues.

I set them through the existing `With` helper using name/value pairs. I do this rather than direct assignment, which suggests these fields are not publicly writable the way `ambienceRef` is. Whether `With` fails loudly on a misspelled field name still needs a look, because a silent skip would hide a typo. The event paths follow the "event:/UI/..." form. A test should hover a dialogue option and confirm its show and select events resolve to these paths rather than empty references.